Hiding or showing a property in the property grid works on .NET Framework, but on Mono it fails. The reflection lookup for BrowsableAttribute's private "browsable" field finds nothing there. Visibility toggling should work on both runtimes, so maps display the same fields everywhere.

This code flips a property's visibility at runtime. It takes the BrowsableAttribute instance and writes its private "browsable" field, which it looks up with GetField and the Instance | NonPublic flags. That field name comes from the .NET Framework implementation. Mono's BrowsableAttribute probably stores the flag in an auto-property, so its backing field is named "<Browsable>k__BackingField". On Mono the lookup returns null, and the visibility change does nothing or fails.

The least intrusive fix is to keep the existing lookup and fall back to the backing-field name when it returns null, using the same binding flags. Replacing the reflection with a custom TypeDescriptor provider would be the cleaner design, but it would mean restructuring the code. The sibling helpers that set visibility and ReadOnlyAttribute's "isReadOnly" need the same fallback, with "<IsReadOnly>k__BackingField" for the read-only case. After the lookup, any null check on fieldinfo still needs a look. Tests should check through TypeDescriptor that IsBrowsable and IsReadOnly actually change after a map is read.